The WinForms report control in P.StatReport.Win misbehaves in the report editor. When a report's title names a field (say "地区") but the bound data has no such column, as with the generated test data whose columns are name0, name1 and so on, setting DataSource fails instead of just showing the data. Also, when the editor's OK copies an edited header back with CopyFrom, or a saved definition is loaded, the grid is rebuilt from the old title and ends up with the wrong columns. Binding should tolerate missing field names, and both paths should leave the grid matching the new title.

In the column setup, the right-alignment check reads DataSource.Columns[colData.DataPropertyName].DataType directly. When the title's FieldName names a column the DataTable lacks, that indexer probably returns null, and reading DataType then throws. The editor's test data uses generic names (name0, name1, ...), so any real FieldName trips this. I'll add a DataSource.Columns.Contains guard before the type check. Such a column simply gets no forced alignment. I prefer this to rejecting or renaming columns because it leaves any alignment the title gives intact and only skips the int/decimal override.

The other bug is ordering. Setting FixColumn triggers a rebuild, per the existing comments. CopyFrom sets FixColumn before Title.CopyFrom, and SetSerializerInterface sets it before replacing the title's properties, nodes and columns. The comment there admits nothing rebuilds once the title is replaced. So the grid is built from the stale title. Rather than add a separate ReBuild call, I'll move the FixColumn assignment after the title copy in both methods and correct the comments to match. One thing to check: if the new FixColumn equals the old value, the setter may skip the rebuild. That still needs a look in the setter.

With the title able to change under a given FixColumn, the paint loop that draws the frozen-column separators could index past the grid. It already requires dbgData.Columns.Count to equal Title.Columns.Count, but FixColumn itself can exceed that count. So I'll also bound the loop by dbgData.Columns.Count.

Tests should pin two things. First, a report with a two-level header and a FieldName absent from TestData binds without throwing, and all 100 test rows are present. Second, CopyFrom from a report with a three-column header leaves dbgData with three columns.